The test that checks the marked amount is drawn in a different (bold) face than the surrounding text produces a nullable-reference warning. Its small helper promises a non-null font name, but a letter's font name can probably be null. The build should be warning-free, and the test should keep checking the same thing.

The local function Yuz finds where a text fragment starts in the concatenated non-whitespace letters and returns that letter's FontName. FontName is probably declared nullable, so returning it from a function typed string breaks the nullable contract, and the compiler flags it. I could make Yuz return string?. Assert.Equal and Assert.NotEqual would accept that, but the helper's contract would then be looser than the test needs. I could silence the warning with the null-forgiving operator, but that only hides it. Coalescing to an empty string keeps the signature honest and gives a defined value when no font name is present.

The assertions keep their meaning. Two null names would have compared equal before, and two empty strings still do, so NotEqual still fails when the amount has no distinct face, and Equal still passes for the plain text. A fragment that is not found still makes IndexOf return -1 and the indexer throw, which is acceptable in a test. The test still pins down that "1.234,56" differs in face from "Ödenecek", and that "(iadeyok)" shares it.